Serializing an object through JsonSerializer should not lose or crash on common field shapes. An unsigned 64-bit field has to come back from JSON with the same value. A nested object field left null should simply be left out of the output instead of breaking serialization.

The existing round-trip test only covers a Sample with plain fields and a list, so nothing checks a ulong field or a null reference to another serializable class. The serializer code still needs a look. I suspect ulong either falls through to a signed or narrower numeric path, or isn't handled at all. I also suspect a null object field gets walked into as if it were present. I'll fix whatever the serializer does there and pin the behaviour with a test.

For null, I could emit an explicit JSON null or drop the key. I want the key omitted, so the test asserts that ToJson's node has no "child" key. It then parses node.ToString() back with Json.Parse, so the check covers real text and not just the in-memory node. After FromJson, big must equal 123456789012345UL, which is well beyond 32-bit range, so any truncation to int would show. child must come back null. The test needs a small Holder class with a ulong field and a Sample field.